When the region is not placed at the screen origin, the velocity given to particles depends on where the region sits rather than only on how far each particle is from the centre. Particles at the edges should move at the same maximum speed wherever the region is placed.

For each particle, the code compares settings.Position with center and sets ManualVelocity. The magnitude is 15 horizontally and 11.25 vertically, scaled by the particle's offset from the centre divided by center.X or center.Y. That division only works as a normalisation when center is exactly half the dimensions, which is probably the case only when the area starts at (0,0). Once the area is offset, center grows, the ratio shrinks, and particles slow down the further the region is from the origin. If center is near zero on an axis, the ratio can blow up.

The normaliser I need is half the area's extent. I plan to divide by a HalfSize value rather than rebuilding the ratio inline from center minus position. That value probably has to be added and kept up to date wherever the size changes, and that still needs checking. A size of zero on an axis would still divide by zero. A test should place the same region at two offsets and check that a particle on the edge gets velocity ±15 and ±11.25 in both cases.